The exercise screens, such as Chest_Dips, build the path to each animation GIF by joining the app directory and the file name with a backslash. On platforms where the backslash is not a directory separator, the image lookup fails and the screen cannot show its animation. The paths should resolve on any platform.

Right now Chest_Dips joins strAppDir and the file name with a literal backslash in three places. One is the constructor, which loads chest_dips_on_new_sb.gif. The other two are in menuItem5_Click, which switches between chest_dips_on_new2_sb.gif and chest_dips_on_new_sb.gif depending on viewcounter. Where the backslash is not a path separator, the result names no real file, so New Bitmap throws. In the constructor that probably means the form can't be created at all. The same pattern is in flyes, Preacher_Curls, Lunges, Chins, Good_Mornings, Leg_Curls, Rear_Leg_Scissors, Lying_Side_Lateral_Raises and likely other forms, so all of them need the same fix.

I could switch to Path.Combine, but that would restructure every call site across many forms. A forward slash is accepted as a separator on Windows as well as elsewhere. Swapping the character keeps each line otherwise identical and keeps the fix easy to review. The file names, the viewcounter toggle, Location and the StartAnimation arguments all stay as they are. I still need to check how strAppDir is built and whether it already ends in a separator. A test should construct the form with the GIFs beside the assembly and call menuItem5_Click twice, so that both views load without an exception.